A scatter plot's border plots end up in the wrong place, or get no place at all. Only the dot and box plots above and below the axis box are laid out, through the histogram layout. The density trace and the histogram get no band of their own, and the left and right border plots get no room. Each side's border plots should sit in a band between the axis labels and that side's titles and legend, stacked in the order the editor lists them, with the first nearest the axis box. The other elements should move outward to make room rather than overlap them.

Today LayoutPlotArea for a scatter plot copies its axes, labels, legend, meta and PD into a HistogramLayout.HistogramType and hands it to HistogramLayout.LayoutPlotArea. The only border data it passes along are BorderBoxHort, BorderDotHort and BorderOrderHort, and it copies the first two back afterwards. The horizontal density trace and histogram get no position from it. Nothing in the vertical group (BorderDotVert, BorderDTraceVert, BorderHistoVert, BorderBoxVert, BorderOrderVert) is laid out at all. The density trace renderer works around this by measuring from Meta.AxisLineLeft/Right/Top/Bottom with MarginInside. That puts the trace only MarginInside from the axis line, where it can collide with labels and with any other border plot on the same side.

I want one rule for all four sides and all four plot kinds. Stepping the histogram layout's own border handling out to the sides would mean teaching that shared code about vertical plots and traces. Instead I keep its job to titles, axes and legend, and I turn its border plots off by passing BorderOrderHort = {-1, -1}. I do the bands here myself. First I run a small walker, LayoutBorderPlots, over each side's order with the cursor at zero. Its only purpose on this pass is to measure how much room each side's plots need, and it gives band(0..3) for top, bottom, left and right. I add those to PD.BorderTop/Bottom/Left/Right before the histogram layout runs, so it reserves the room. Afterwards I restore the borders to sp.PD's values, so the caller's PD is unchanged.

After the layout the inner stack is axis box, then labels, then the reserved gap. The titles and the legend still sit inside the gap on the outer side, so I push PlotTop and PlotLeft, the top and left titles, and the outer legend back by the band, and do the same outward for the bottom and right. The band must then start just inside the outer titles and legend. MeasureOuterSide gives that room: the two titles through AxisTextDrawing.LayoutTextLine, plus the legend margins and size when the legend is on that side. This probably only lines up if it matches how the histogram layout stacks those same titles, so I should check that against its code. Bottom and right starts are taken before PlotBottom and PlotRight move out, so they fall right inside the shifted titles.

The order has to come out right on both sides. The editor lists codes 0 dot, 1 trace, 2 histogram and 3 box, the first nearest the axis box. On bottom or right the cursor grows away from the box, so I walk the list forward. On top or left the cursor grows toward the box, so I walk it backward, and the margins swap: MarginOutside comes before the plot and MarginInside after. The box plot goes through LayoutBorderBox with NumGroups, because its width depends on the groups. The legend needs care. It only counts when ShowLegend is on and Inside is 0. Positions 0–2 are on top, 3–5 on bottom, 6–8 on the left and 9–11 on the right, and the corners 13–16 each touch two sides. The histogram's Width is a Double and needs CInt.

For the trace, BorderDTraceType needs a LeftOrTop field, and the renderer should read its inner and outer edges from LeftOrTop and Width, not from the axis lines. The other renderers probably already use LeftOrTop or FrameLeftOrTop, but I should confirm that for the histogram and the vertical plots.

A test should build a default scatter plot with a left title and place a dot plot and a box plot on the left, with BorderOrderVert {3, 0, 1, 2}. It should then check that TitleLeft1 lies left of the dot's LeftOrTop, that the dot ends before the box's FrameLeftOrTop, and that FrameRightOrBottom comes before AxisLabelLeft.